Pushing a part calculation through to the rows goes wrong on machines that use a comma as the decimal separator, such as a Dutch setup. Fractional quantities and norms come out many times too large, so the stored prices are wrong. Separately, the Tsaldo value a norm produces is always replaced by a running sum, even when the norm already supplied it. The stored amounts should be correct whatever the Windows regional settings are, and a Tsaldo that comes from a norm should be kept.

The part fields in drParts always hold points as the decimal separator, because everything written into them goes through Replace(",", "."). Yet the update loop parses them with double.Parse and double.TryParse using the current culture. Under nl-NL the point is the group separator, so "1.5" probably reads as 15, or fails to parse, and every price multiplied by value is wrong. I will parse these fields with CultureInfo.InvariantCulture, and for the TryParse calls with NumberStyles.Float, using one local for the culture. I am not going to swap points back to commas before parsing. That would tie the code to one culture again, and the invariant culture matches how the fields are written. Output formatting stays the same: ToString plus the comma-to-point replace still yields points.

The second fault is in how drParts[6] is set. It is first computed from value times drParts[2], and then always overwritten by calc, the sum over fields 2 to 4. I will keep the sum only when drParts[2] is empty, so a norm-derived value survives. The later TryParse of drParts[6] then reads whichever value applies. Empty fields still fail TryParse and are skipped, as before. A non-empty but malformed drParts[1] or [2] still throws from double.Parse, and I leave that as it is. While I am here, command2 is never disposed after ExecuteNonQuery, so I will dispose it.

A test should set a fractional value shown the comma way, such as "1,5", and switch the thread culture to nl-NL around the button click, restoring it afterwards. It should then assert the exact stored rows, including the fractional field written back with a point.